Two behaviours are missing from the job tests and need pinning down.

First, the maid. After she is hit while screaming, her angry attack should take its strength from her own damage setting, not from a fixed amount. Once the attack lands she should back away during a cool-down rather than stay in place.

Second, the breeding room. Collecting a lamb should also update the stored count of saved sheep, so the ranch size survives a restart.

Each of these should show up as an expected line in the scenario output.

Today the maid scenario expects the angry attack to leave the player at hp 85. The driver never sets the maid's damage, so that number reflects whatever the attack hard-codes or defaults to. I want the angry attack to come from the maid's configurable damage. The driver should set m.damage to 7 before sending endScream and doAttack, and the expected hp becomes 90. The exact scaling from damage to the hit is probably in the maid's attack code, so I still need to check that 7 really produces a hit of that size.

Checking hp alone would not catch a maid who hits and then stands on top of the player. So I am adding a "cooling down" step to the expectations that reports how far she slid, and expecting 1.1 m. The surrounding steps should keep their expectations: hit to hp 40 still plays the scream, and being hit while screaming still leaves hp at 40. That confirms the damage change does not touch the scream path, and the head-shot kill line keeps its expectation too.

For breeding, the collected line already reports ram and ewe status, lamb ID, breed, observe panel and breedCount. I am extending it with PlayerPrefs.GetInt("sheeps") and expecting 5. A lamb added only to SaveData.instance.Sheeps is otherwise lost on reload unless something else persists it. The collect path probably needs to write that key, and I should check whether other places that add or remove sheep keep it in step. Both expectations live in the InlineData rows, and the driver's Say formats must match them word for word.